The Net810 classes for the C-mode filer should compile and be wired to that filer family's own controller. Today their NcController property points at the general Ontapi controller, and their System.Xml imports may resolve to the wrong namespace when a nearby System namespace exists.

Each of these classes sits in GaldaLor.Ontapi.Filer.C.Net810. Each imports System.Xml and System.Xml.Serialization without qualification and holds an XmlIgnore'd NcController typed as GaldaLor.Ontapi.NcController. C# resolves a namespace in a using directive by looking through the enclosing namespaces first. So if any of GaldaLor, GaldaLor.Ontapi or GaldaLor.Ontapi.Filer.C contains a System namespace, the import binds there and XmlIgnore stops resolving. That is probably the case for the system-* API family. Prefixing global:: pins the import to the framework namespace. Moving the usings outside the namespace block would work too, but it changes the layout shared by every class of this kind.

The controller the C-mode classes take is GaldaLor.Ontapi.Filer.C.NcController. I spell it out in full rather than relying on lookup, which would be fragile for the same reason. The edit is identical across every Net810 class, and the files not yet touched need a look. A build should pin this down. A test should check that the property's type is the Filer.C controller and that XML serialization still leaves it out.